Signing through the PKCS#11 token can go wrong quietly. If the token holds a certificate whose private key is not on it, for example an expired certificate kept without its key, signing an XML invoice against that certificate can still return a signature. That signature does not verify against the certificate in KeyInfo. It should fail with a clear error instead. After a signing call, asking for a login on the same token reports failure even though the session is already logged in. Signing must either produce a valid signature or refuse, and must leave the token in a state that can be reused.

In the PKCS#11 XML signing path, the code searches the private keys for the label, signs with each one, and breaks when CheckSignature succeeds. A throw from CheckSignature is swallowed and the next key is tried. The only check after the loop is whether SignatureValue is empty. Sign sets that value for every key it tries, so a loop in which every key fails verification still ends with the last key's signature in place, and nothing is thrown. That is how a certificate with no matching key on the token can end up with a signature that does not belong to it.

I want to record the outcome of the last attempt and throw "PKCS11 Key not found" when that attempt was a definite mismatch. A throw from CheckSignature has to count differently. It does not show a mismatch. It means the signature cannot be checked yet, because a reference to one of its Objects resolves only once the signature is loaded. I can't treat a throw as a failure, or signing would break for documents with such references. So a throw clears the mismatch flag, the next key is tried, and the last key's signature is kept unchecked. Only a CheckSignature call that returns false leads to the error. I'm choosing this over requiring every key to verify, which is stricter, because that would reject legitimate signatures.

Several nearby problems show up on the same flow. The digest switch matches hash type names, and the Cng variants of SHA256, SHA384 and SHA512 have no case, so they probably fall through to whatever the default does. They should share the existing cases. Login returns Fail when the session is already in a user-functions state. It should report Ok there, since the user is logged in. The session cache uses Add, whose duplicate-key error is swallowed, so a stale session stays cached. Assigning through the indexer replaces it. A session opened in the certificate search loop also appears never to be closed, so I'll close it there.

In the tests, the existing token XML test will use an invoice where "SignData" is replaced by "HD1". My understanding is that this makes CheckSignature actually run for that document instead of throwing, so the new mismatch path gets exercised on a real, matching key. I still need to confirm that against the invoice fixture.

The new test logs into the token, tolerating CKR_USER_ALREADY_LOGGED_IN, and writes the expired certificate onto it as a certificate object with no key. It then asserts two things: getSession resolves that serial to the certificate, and SignPKCS throws. The PDF token test additionally asserts that Login returns Ok after signing, which pins both the logged-in state handling and the cache replacement.